Wardrobe garments can only be given to one avatar by placing them in that avatar's own room, so a garment meant for everyone has to be copied into every room. Artists want a shared wardrobe folder (Wardrobe/all) whose garments every avatar gets. A room's own garment with the same name must still win.

Today Wardrobe.Items(resource) probably builds an avatar's garment list from that avatar's room alone, so a prefab placed anywhere else never appears. I want it to also read a shared folder under the art's Wardrobe directory and merge those garments into every avatar's list. The obvious alternative, copying prefabs into each room, duplicates art and lets the copies drift apart. Merging has one important edge case: a name that exists in both places. The room's garment must replace the shared one, not sit next to it. Otherwise the UI would show two "tee" entries, and which one gets worn would depend on lookup order.

The test writes a shared tee.prefab labelled "Общая" next to Ася's room, which has its own tee. It then asserts there is exactly one "tee" for Avatars[9] and that its label is "Футболка". The existing checks that follow, the starter dress and setting the skirt, should keep passing with the shared garment present. A missing shared folder should simply add nothing.